The two spreadsheet import tasks, "Ajustes M220/M620 (planilha)" and "Contribuição diferida M230/M630 (planilha)", have no end-to-end tests. Today they are only checked in pieces: a mapping method is called directly with a hand-picked M210 id, a sheet name is looked up, and a run is pointed at an unreachable server. Nothing confirms that running the task against a real escrituração puts the spreadsheet rows under that escrituração's saved M210 with the right contribution code, or that it reports the result correctly. I want database-backed tests that run each task the way the window does.

The database-backed test class already has an `Apurado` helper. It writes an M200 with one M210 of code 01 over a given base, plus an M600 for the same escrituração, and returns the M210's Id. The M600 has no child M610. That was enough for the existing credit and apuração tests. It probably is not enough for the import tasks. The M230/M630 task reports per M610 ("M630 do M610 1: 0"), and the M220/M620 task reports an M620 total, so both likely expect a COFINS detail to exist next to the PIS one. I'll make `Apurado` also insert an M610 under the M600, with code 01, AliqCofins 7.6 and no base. The PIS side then gets the spreadsheet rows, the COFINS side exists but gets nothing, and the M630/M620 counts come out as a real 0 rather than a missing section. Besides the new M610 insert, only the summary comment of the helper changes. Its return value stays the M210 Id, so existing callers are unaffected.

The coverage gap sits in the other test class. There, `MapearM220` is called on `ExcelServiceBlocoM` with a literal M210 id of 42 and a contribution code of 1. A theory checks that both tasks surface a `DbException` against 127.0.0.1,1, and another test checks which sheet the M230 service reads. None of these proves the task finds the escrituração's M210 in the database and passes its code on. I'll drop those isolated tests and cover the same behaviour through the task itself, which is how users reach it.

For M220, I'll create escrituração 14 with `IncidenciaTributariaId` set to 1 and call `Apurado` for 2026-02-28 with base 1000. Then I'll import a "M220" sheet with two rows. The first row ("1", "6", "150.25") is valid. The second ("0", "x", "10") has an invalid adjustment code and must be skipped. The output must read "M220 gravados: 1, valor 150.25; M620 gravados: 0, valor 0.00", formatted with N2 so it follows the current culture. The stored row, read by `PisCofinsM210Id`, must show IndTipoAjusteId 1, CodAjuste 6, CodigoContribSocial 1 and ValorAjuste 150.25. The code 1 is what proves the M210's own contribution code was carried over.

For M230, I'll use escrituração 15 on 2026-03-31, with its own id and period so the two tests don't see each other's rows. The "PisCofinsM230" sheet uses the full column headers and one row: CNPJ 00394460000141, credit type 101, sales 1000, not received 400, deferred contribution 6.6, deferred credit 0. The task should answer "M230 do M210 1: 1; M630 do M610 1: 0". The saved M230 must carry that CNPJ, code 101, value 6.60, and `GeradoAutomatico` not equal to 1. That last point marks the row as manual, which matters because it is what lets it come back in the M210's list alongside any automatically generated rows.

For the assertions I'll concatenate the stored columns into one string with rounding, which keeps each check to a single `Escalar<string>` query. I need to confirm how the database renders `round(..., 2)` and the boolean comparison: the expected text assumes "150.25", "6.60" and "false". The `Importar` helper needs a check as well, to confirm it builds the workbook with the given sheet name and headers, runs the task for the entity and period, and returns the task's message.